The model constructors set their decimal defaults with awkward casts like (decimal)((long)0), and carry a comment that only explains that cast. Zero should read as plain zero, so the defaults are obvious at a glance and behave exactly as before.

In this constructor, m_ProductValue and m_ProductRatio are set to (decimal)((long)0). That is a double cast to express zero. The comment above them exists mostly to explain that the cast just yields 0m. The literal 0M produces the same decimal zero, so nothing a reader or caller sees changes. The ratio stays a real zero, not null, and anything that multiplies by ProductRatio still gets 0 until the ratio is set. I'll keep that second comment because it still says something useful. I'll cut the first one down to "both start at zero", since the part about the cast no longer applies.

The same pattern appears in sibling model classes for SaleProductPrice and m_ProductPrice, so I'm cleaning those up alongside this one. I'm not adding any new helper or constant. A bare literal is clearer than a named zero. No behaviour changes, so if any test is needed, it would just assert that a freshly built instance has ProductValue and ProductRatio equal to 0M.